The dataflow process-instance code is full of redundant casts. Examples are casting an instance to IBlockInstanceAudience only to call GetOutputCount, wrapping a sampler in a DataSamplerBase cast on every property access, and double-casting a process block through IAudienceBlock and IBlockDataflow to read ExcludeAllPreviousOutputs. These casts make the dedupe and output-count logic hard to read and review. They also hide what the types really are. The goal is to remove casts that do nothing, across this area, with no change in behaviour. Sample counts, deduplication settings and the exclusion of previous outputs must stay exactly as they are.

In this file, the loop that totals output counts casts instance to IBlockInstanceAudience before calling GetOutputCount with the output's SampleName. The transactional dedupe setup casts transactionalDataSampler to DataSamplerBase for every access. That covers adding filterTransactional to Filters, setting DeduplicationRule from the template's TransactionalDeduplicationRule, comparing that rule against the two priority-field rules, and assigning DeduplicationPriorityAttribute. It also covers the fallback from NoDeduplication to DedupeByKeyFields. Further down, the unique-key check casts BlockInstance.ProcessBlock to IBlockDataflow, then casts that again to IAudienceBlock, just to read ExcludeAllPreviousOutputs.

The casts only compile away cleanly if the static types already expose those members. So before I drop any cast, I need to confirm four things. The declared type of instance must already provide GetOutputCount. The declared type of transactionalDataSampler must already carry Filters, DeduplicationRule and DeduplicationPriorityAttribute. IBlockDataflow must expose ExcludeAllPreviousOutputs, probably by inheriting from IAudienceBlock. One trap is a member that is implemented explicitly. In that case the interface cast is the only way to reach it, and removing the cast either fails to compile or binds to a different member. I'll let the compiler settle each case rather than assume. A cast that turns out to be load-bearing stays.

I'd rather drop the casts one by one than reintroduce a typed local, such as a DataSamplerBase variable for the sampler. The whole point is that the declared types are already right, so a new local would just repeat the cast. Behaviour must not change. Where a cast would have thrown at runtime on a mismatched type, the static type now guarantees the member exists. The null checks stay as they are: the one on instance, and the one on BlockInstance before the negated ExcludeAllPreviousOutputs test. I'm leaving the existing oddity of checking TransactionalAttributes for null before reading TransactionalDeduplicationPriorityField untouched. That is outside the scope of a cast cleanup, and the surrounding comment already states it.

The same cleanup runs through sibling files. There are nullable casts on ternaries over Wave and IterationNumber. There are casts to double on SampleParameters.Value, plus the IAudienceBlock cast around GetEndOutputs and the IBlock cast on the control-group parent assignment. Other examples are the casts in the filter block instance (ISerializor for Name, CriteriaList for AddCriteria, object in string.Format), the IDatabaseObject cast on the contact key and the Guid? null argument. Each of these needs the same check. The riskiest spots are null literals passed where overloads exist, such as AddDecisionItem with null, and ternaries where dropping the cast changes the inferred type. Those rely on target-typed conditionals and overload resolution, so I'll confirm the language version and that the intended overload is still chosen. The `as IAudienceBlock` in the control-group loop also acted as a filter. After the change, audienceBlock is data.ProcessBlock itself, so I need to check that the null check there still means what it should.

Tests should pin down what each touched path produces. For output counting, summing GetOutputCount across instances should add only positive counts. For dedupe, a transactional sampler with NoDeduplication should end up as DedupeByKeyFields. With one of the priority-field rules, DeduplicationPriorityAttribute should be set when TransactionalAttributes is present. For unique keys, a block that doesn't exclude all previous outputs should get empty unique key lists. Existing dataflow runs should produce identical SQL before and after.